Clicking Save on a dose thumbnail does nothing. The handler only lets neutron thumbnails through, and even then it never saves. Saving a dose thumbnail should store its measurement in the database, as users expect from the Save button.

Today DoseThumbnail_SaveClick returns early unless the thumbnail is a USBSpect.Controls.NeutronThumbnail, which is the wrong type for a dose handler. A real DoseThumbnail is always rejected. For anything that did get past the check, the handler reads MeasurementGraph into a local and drops it, so nothing is ever persisted. I will check for DoseThumbnail instead and call SaveMeasurementToDB on the graph. I pass false, and I should check what that flag means in DoseGraph. Making the save a method on the graph keeps the database logic with the measurement rather than in the form.

MeasurementGraph now probably returns a more general graph type, so both this handler and DoseThumbnail_Clone need an explicit "as DoseGraph". That cast gives null if a dose thumbnail ever holds some other graph. The save would then throw, and the clone would hand null to CloneGraph. I should confirm that DoseThumbnail always carries a DoseGraph. A test should show that a dose thumbnail's save writes one measurement, that non-dose thumbnails are ignored, and that cloning still works.